The read paths in GameProtocolSerializer are hard to follow. Every repeated field copies the list it is filling into a throwaway local, adds through that copy, and then copies the list into yet another local before the null check and assignment. Readers have to confirm that all these names point at the same list. That makes reviews slower and hides the real decoding steps. I want these read paths to refer to the list directly, as do similar spots in the rest of the partial class. Decoding behaviour must not change at all.

Each repeated field is read the same way. Take notifyList on the NotifyInfo-carrying messages, or the int lists joinRewardItemId and joinRewardItemCount. Before the loop the code already holds a list in notifyInfoList, intList1 or intList4. Inside the do/while, or the HasSubValue loop for packed data, it declares a new local such as notifyInfoList1 or intList2, sets it to that same list and calls Add on it. After the loop it declares another local, notifyInfos, intList3 or intList5, copies the list into it, checks that for null and assigns it to the field on value. All of these are plain reference copies of the same List instance. None is captured, changed separately or used after its block. The extra names only make the reader track aliases.

There is no functional bug to fix. The problem is clarity: the decoding logic is hidden behind bookkeeping names. The fix is to use notifyInfoList, intList1 and intList4 directly in the Add calls, the null check and the field assignment, and to drop the intermediate locals. Because each alias holds the same reference as the variable it copies, every Add hits the same list and every assignment stores the same list. Observable behaviour stays identical.

I considered going further. I could fold the null check away, since the list has already been dereferenced in the loop just above it, so reaching the check with a null list looks unlikely. I could also factor the near-identical unpacked and packed int-list branches into a shared helper. I am doing neither here. Removing the check is a behavioural decision about the method's structure, not renaming, and a helper would move these methods away from the same flat, per-field layout used everywhere else in the class. Keeping the change mechanical means each hunk can be checked by eye for equivalence. The existing comments stay as they are and remain accurate: sub-items are bounded by StartSubItem/EndSubItem, each occurrence assigns a fresh list that replaces the earlier one, and nothing checks that joinRewardItemId and joinRewardItemCount have matching lengths.

There are a few edge cases to watch. The packed and unpacked branches for the int lists each had their own intList2 alias, declared in sibling scopes, so both need rewriting to the outer variable. The names num6, token and fieldNumber1/fieldNumber2 stay, because they carry real values. The three NotifyInfo read paths differ slightly, and only some carry comments, so each has to be edited on its own terms rather than pasted over.

The same pattern appears elsewhere in the class, and those spots get the same treatment. The Pet list and the long lists copy val into a local named list, and the Write methods for Proto_CombineMaterialItem and Proto_CombineMaterialItemResult copy instance into __typedInstance. Those should read instance and val directly, so the whole serializer reads consistently. Odd leftovers like `val = (val);` are outside this cleanup, and I leave them alone.

A test should pin down that decoding is unchanged. It should decode a result with several NotifyInfo entries, including an empty one, which must still produce a non-null element. It should decode joinRewardItemId and joinRewardItemCount in both unpacked and packed form, and a payload where a field occurs twice, to confirm the later occurrence replaces the earlier list. It should also round-trip Proto_CombineMaterialItem and Proto_CombineMaterialItemResult and compare the bytes with what the code produces today.